The view models still use the colour type PelnoDor for tint, back and background colours. The project now wants these typed as GNColor everywhere, so that the segmented control's view model matches the rest of the code base and builds against the shared colour type.

This segmented-control view model keeps its `tintColor` and `backColor` fields as PelnoDor. It also exposes them through the `TintColor` and `BackColor` properties. Other view models set these properties with theme values such as `SharedThemeManager.DarkTheme.Brand` and with `GNColor.Empty`. Those callers are moving to GNColor, so this class has to move with them. If it does not, assignments like `BackColor = GNColor.Empty` stop type-checking.

I am only changing the declared type of the two fields and the two properties. I leave the getters, setters and change notification as they are. The work is a rename across the project, and a conversion shim would only keep two colour types alive side by side. The theme values like `Brand` probably need to be GNColor as well, which I still have to confirm. I also need to check that `Empty`, `FromHex` and an `Alpha` setter exist on GNColor. A build that passes is the main check. A small test could assert that `BackColor` round-trips `GNColor.Empty`.